Several character scripts across the minigames loop over their pupil and face collections with lambdas whose parameter is a single letter, `a`. That makes the face-state methods harder to scan. The lambda parameters should say what they stand for, and behaviour must stay exactly the same.

In the Berries character, the three face-state methods set the alpha on `_faceBase` and `_faceWrong`. They then call `_pupils.ForEach(a => { a.LookBase(); })`, with `LookHappy` and `LookWrong` in the other two. The same `a` shows up in the Fishing, Apple and Mushroom characters. In Fishing it covers both pupils and the face collections, so a reader has to check the receiver to know what `a` is. This is a readability fix only. I'll rename the parameter to `pupil`, and to `face` where the lambda iterates a face collection. I'll keep each lambda's body, its block form and, in Mushroom, its explicit `MushroomCharacterPupil` type, so the call targets don't move.

No lambda parameter is looked up by name here, so a rename like this can't break anything at runtime. The risk would be renaming a method, and the Fishing comment says `Invoke` looks up `StandBase` by its name, so I'm not touching any method name. The other character scripts should get the same treatment to stay consistent. No new test is really needed. It's enough that the project still compiles and each face state still drives the same pupil call as before.